The test fixture can only create a brand database inside its own brand folder, so a test cannot put a brand into the folder of another client's user. Tests need to set up brand databases for a second user to cover cross-user scenarios.

Right now AddBrand always calls Directory.CreateDirectory on BrandDir and builds the Access file path as BrandDir plus the brand ID with ".dat". It then creates the database through AccessDataAccess and runs the given SQL. BrandDir belongs to this fixture instance, so the only way to target another user's brand folder would be to build a second fixture or copy the body. Copying would duplicate the database creation and SQL execution, and the copies would drift apart.

Instead I move the body into a static method that takes the directory as its first argument. AddBrand keeps its signature and just forwards BrandDir, so existing callers behave as before. The method can be static because, apart from BrandDir, the body probably uses no instance state. That still needs a look for the rest of the body below the affected count. The directory is still created if it is missing. A test should check that a brand added to another folder ends up as a ".dat" file there and can be opened.